Several public names in the mobile app are misspelled. The notification sync method is called EnsuteNotificationsAsync, and some view-model command properties end in "Commend" or use "Privacypolicy". Callers and tests have to repeat the typos. The names should be spelled correctly everywhere they are used, with no change in behavior.

The database method that syncs notifications is spelled EnsuteNotificationsAsync. It inserts only the notifications not yet stored and leaves existing rows with their local read and deleted flags. It is called from the app's notification handling, from the view-model worker that counts unread notifications, and from the test that syncs twice around a soft delete. I am renaming it to EnsureNotificationsAsync. I am not adding an alias, because an alias would keep the typo alive. The test calls it twice, and both calls must switch. The test's expectations about unread counts and titles stay as they are, because nothing about the sync logic changes.

In the same pass I am fixing PrivacypolicyCommand, ProcessLogoutCommend and ProcessNotificationsCommend, and lowercasing the Notification parameter in SaveNotificationAsync and DeleteNotificationAsync. The commands are probably bound by name from XAML, and a binding string does not fail at compile time. So I still need to search the markup for the old names. The test suite pins down that the renamed sync method keeps the soft-delete behavior: a notification deleted locally is not inserted again on the next sync.